When all SFX sources are busy, playing another sound effect hangs the game in an endless loop. It should reuse a source instead. Also, starting a specific BGM track by number does not update the current track, so the next track played is wrong. Both need fixing.

The SFX play path scans forward from sfxIndex for an idle AudioSource, wrapping to 0 after SFX_BUFFER_COUNT. It uses a while loop that only stops once it finds a source whose isPlaying is false. If every source in the buffer is busy, it never stops and freezes the frame. I'm capping the scan at SFX_BUFFER_COUNT steps. After a full lap with no free source, sfxIndex is back where it started, so that slot gets reused and its sound is cut off. That beats dropping the new sound or growing the pool. A test should fill every source and check that the call returns and reuses the starting slot.

In the track-play method, passing newTrackNo plays trackList[newTrackNo] but only increments the local parameter. trackNo keeps its old value, so the next automatic advance ignores the chosen track. I'm assigning trackNo = newTrackNo and then playing and advancing trackNo the same way as the -1 branch. The wrap-to-zero check then applies to both branches. A test should request track k and confirm the following call plays k+1, wrapping past the end.